Setting LastModifiedDate through the generic SetProperty path converts the value to UTC before handing it to the LastModifiedDate setter, which converts it again. This happens in every business object. The setter should be the only place that normalises the date, so that both paths stay identical.

In the LastModifiedDate case of SetProperty, the code runs Convert.ChangeType on the incoming value and calls ToUniversalTime on the result. It then assigns it to the LastModifiedDate property. The comments next to that code say the setter calls ToUniversalTime again. Because a Utc-kind value passes through that second call unchanged, the first conversion does nothing useful. It also splits the conversion rule across two places, and the comments only exist to explain why the duplication is harmless. I plan to drop the early ToUniversalTime and the comment, and assign the changed value directly. That leaves conversion to the setter alone. The null/DBNull branch before it stays as it is.

Edge cases are Local and Unspecified kinds from ChangeType. The setter's own ToUniversalTime should still treat these as local, so the stored result is probably unchanged, but I need to confirm every setter really converts. The same edit is needed in each entity class. A test should check that SetProperty and direct assignment store the same UTC value for Local, Unspecified and Utc inputs.